Every list and settings file the program keeps is saved and loaded as SOAP through a helper called TelveRia. That includes program settings, subscriptions, website links and radio stations. The name says nothing about what the helper does, so anyone reading these save and load methods has to go find it to understand the file format. I want persistence to go through a clearly named, self-contained file handler, with the same on-disk format so existing files still load.

Right now ProgramSettings2.Save calls TelveRia.saveSoapData twice on the same filename. GetSettings calls TelveRia.loadSoapData and casts the result to ProgramSettings2. The older ProgramSettings class does the same, and so do the website list, subscription list and radio station list save/load methods in other files. Nothing at the call sites says what TelveRia is. The comments and the Imports give no hint that the format is SOAP either. I'm adding a small class, HH_ObjectFileHandler, with shared saveSoapData and loadSoapData. They use a SoapFormatter over a FileStream. Saving uses FileMode.Create, so an existing file is truncated. Loading opens read-only. Both streams sit in Using blocks, so they close even when serialization throws. I keep the method names and signatures as they are so that each call site only swaps the class name. The callers' existing FileInfo.Exists checks and Catch/MessageBox handling stay unchanged.

I'm deliberately not changing serialization formats. Existing users' files must keep deserializing into the same types, and SoapFormatter output matches what the files were written with, probably. I'll leave the redundant double save in ProgramSettings2 alone here; that's a separate cleanup. After switching every caller I need to search the project for any remaining TelveRia references before dropping it. A test should round-trip each list and settings type through save and load, and load a file written before the change to confirm it still reads correctly.